In the HTML report that lists per-channel F0 values next to a bar chart, table values are formatted with the same precision setting that also drives the chart's bar labels. That one setting is used as a composite format string in the table and as a plain numeric format on the chart, and no single value suits both, so one of them prints wrongly. Each should get the form of the setting it needs. The report classes must also build cleanly after the surrounding library and base-class updates.

Today GenerateReport formats every channel's F0 value for a row with String.Format(this.ReportInputs.GetPrecisions, …), and the chart code passes the same GetPrecisions to BarItem.CreateBarLabels as a numeric format. The comments admit the conflict. A composite string needs a "{0…}" placeholder, and a numeric format must not have one. With a plain numeric format, String.Format has no placeholder to fill, so the table prints the format text and not the value. With a composite string, the bar labels come out wrong. I leave the chart on GetPrecisions and switch the table to GetPrecision, which the batch table code also passes to String.Format. It probably holds the composite form, but I still need to check how ReportInputs builds both. Forcing one shared value would only move the breakage from one output to the other.

The rest is build upkeep. The report base class now probably declares an abstract Generate(Document) for PDF output, and the PDF code is moving to BaseColor, which suggests a newer iTextSharp. This HTML report has no document form, so it overrides that method and throws NotSupportedException. The other HTML report classes get the same override. I also drop the CommonUtility and TSAConfiguration usings and qualify the template as ReportUtility.Properties.Resources.HtmlReportTemplate_2. That keeps Properties from resolving to the wrong namespace, though I should confirm nothing here still needs those namespaces.

A test should render a row with a known F0 value and check that the table cell shows the number at the configured precision and not the format text. It should also check that the bar labels still use the numeric format.